Holding a button that is wired through OnButtonHeldAsObservable keeps firing its action every tenth of a second for as long as the press lasts. A long press therefore repeats things like purchases or taps many times over. The wanted behaviour is one emission per press on an interactable button, however long the hold lasts. This keeps the number of actions predictable for players and for tests.

Today ButtonHeldTrigger emits on pointer down and sets nextTime to Time.unscaledTime + RepeatSeconds (0.1f). Update then emits again every time unscaledTime passes nextTime, and OnPointerUp clears it by setting -1. So a press emits once per 0.1 seconds of unscaled time until release. Under a stepped engine with no real pointer up, it could go on repeating indefinitely. That repetition is the thing I want gone. I could make RepeatSeconds very large, but that leaves a dead timer, Update and pointer-up plumbing for nothing. So I drop the repeat entirely: remove IPointerUpHandler, nextTime, Update and the emit helper. OnPointerDown then checks GetComponent<Button>().interactable itself and pushes Held.OnNext. The interactable check stays, so pressing a disabled button still emits nothing.

The summary on OnButtonHeldAsObservable and the class comment need rewording so they don't promise repeats. I keep the method name, so callers don't change, but their expectations should probably be reviewed. A test should press and hold for many engine steps and assert exactly one emission. A second press should give a second emission. A press on a non-interactable button should give none.